Some game options are not persisted. If a player changes the screen mode, toggles invert mouse Y or thick crosshair, or moves the screenshake or weapon lights sliders, and nothing else saves afterward, those settings are lost on the next start. Every option change should survive a restart on its own, and the menu tests should show that it does.

In UI_GameOptions, ChangeScreenMode, the invert-mouse toggle and the thick-crosshair toggle only update MainCore.instance. They never call SavePlayerPrefs. They get written to disk only if some other option triggers a save later. The slider path marks callRefreshVolumeMixer, which probably leads to a save, but only when crosshairAlpha differs from its slider. So a screenshake or weapon lights change on its own is never flagged. I want each toggle handler to call MainCore.instance.SavePlayerPrefs() right after it changes the value. I also want the slider check to compare screenshakeRatio and weaponEffectsRatio against their sliders, alongside crosshairAlpha. Saving on every click is simpler than a save-on-close hook, and the sliders already batch through the existing flag.

The current test hides the bug because it clicks ChangeScreenMode early, before other options that do save. I'll move that click to the end and add the two toggles and both sliders there. Nothing that saves should come after them. Then the test runs a second, deactivates the panel, and starts the game again with the same save folder. For that, GameTest needs a static Restart that resets the engine and the game statics and leaves saveDir alone. The constructor should call it too. After reloading, the test should check fullscreenMode equals 1, invertMouseY true, thickCrosshair false, screenshakeRatio 0.25 and weaponEffectsRatio 0.5. It should also check that the earlier VolumeMusic of 0.1 still survives, and that no engine exceptions occurred.